The food-set matching loop in dbFoodSetMast re-tests each set's start and end time window on every inner iteration, even though sets outside that window are already skipped before the loop. This is redundant work and clutters the logic. The inner loop should only do the food-id matching, and behaviour should stay the same.

Right now, for each set entry lm, the outer code already skips the entry with continue when nowUnixTime is before lm.startDt or after lm.endDt. Then, inside the loop over j from 1 to num, it checks the same two conditions again before comparing list[j] with lm.foodId[condCnt]. Neither value changes inside that loop, so those inner checks can never be true once the outer guard has passed. They only cost time on each element and make the matching harder to read. The comment above them even admits the sets are already skipped.

I am deleting the inner checks and moving the explanation up to a short comment on the outer guard. I am keeping the outer check rather than the inner ones, because it rejects the whole set at once. The condCnt matching logic stays as it is. A test should confirm that sets just outside the window (now before startDt, or after endDt) still never match. It should also confirm that a set exactly at startDt or endDt still matches, since the bounds are strict comparisons.